When one model calculation info object copies its state from another, two per-layer values are left behind: the total eaten mass and the excretion density. The copy keeps stale or default values for them, so later calculations and outputs that read these fields go wrong. Copying should carry every per-layer quantity across.

The copy routine takes its values from csMdlCalInfo. Inside the per-layer loop it assigns, index by index, arrays such as m_TotalSelfMass, m_TotalFoodMass, m_EatenMass, m_ExcretionMass, m_Death and m_O2. Two arrays are missing from that list. m_TotalEatenMass sits beside m_TotalSelfMass and m_TotalFoodMass, and m_dExcretionDencity sits beside m_ExcretionMass. So after a copy, the target keeps whatever those two arrays held before. The fix is to assign them in the same loop and the same way as their neighbours, one line each, next to the related fields so the omission is easier to spot later. Copying the whole array in one go would break the per-index pattern and could clash with how the arrays are sized.

The spelling "Dencity" must match the existing field name. I still need to check that both arrays are allocated on the target with the same layer count, or the indexed write will fail. I should also check other copy or clone paths for the same gap. A test should fill a source object with distinct values in both arrays, copy it, and assert that every layer matches.